After the heartbeat listener starts, heartbeats from panels are handled only once. The processing timer fires a single time and never again, so later heartbeats pile up unprocessed. The listener is also rebuilt more often than it should be. The HTTP-versus-secured choice follows the general connection settings rather than the heartbeat endpoint's own settings. The heartbeat listener also shares its slot with the listener used for other device events. I want the heartbeat queue drained steadily while the plugin runs, and the listener rebuilt only when the endpoint address really changes. The heartbeat listener should be kept separate from the event listener.

Right now the setup checks whether InvixiumHttpListener is unset or whether its ToString() differs from the formatted endpoint string. If either is true, it unsubscribes the old heartbeat handler and builds a new listener. It picks the security type from connectionSettings.IsSecured(), hooks HandleHeartBeat to OnHeartBeatDataReceived, and starts the listener. It then creates a Timer with a period of -1, which fires ProcessHeartBeats once after HeartbeatPeriodMs and stops. That explains the stall: the queue gets one pass and nothing drains it afterwards. ToString() is also a weak thing to compare against the formatted address. Unless it returns exactly that string, every call tears down a working listener and timer. The address the listener was built with, its BaseUri, is the value that should be compared. The security type should also come from the same endpointSettings that form the address, so I will use !endpointSettings.UseHttp to choose Anonymous over None.

The InvixiumHttpListener field is now used for the device event subscription (OnRalronexEventReceived in UnsubscribeIxmEvents). So the heartbeat path needs its own field, InvixiumHttpHeartbeatListener, subscribed through OnRalronexHeartbeatEventReceived. I will store the listener in _biometricDeviceSdkSubscription so teardown can probably dispose it through that IDisposable. For draining, I want a timer that repeats every HeartbeatPeriodMs, handling one heartbeat per pass. Passes must not overlap if one runs long, so I will use NonReEntrantTimer rather than a plain Timer with a real period. The using for Models.Interfaces is no longer needed here.

UnsubscribeHeartBeatEvents still needs a look. It has to detach heartBeatHandler from the new field and event, or a rebuild will handle heartbeats twice. The same goes for any previous EventHeartbeatQueueProcessTimer when settings change, which may need disposing before it is replaced. Tests should pin down several things. Repeated calls with unchanged settings must keep the same listener and timer. A changed endpoint must rebuild and detach the old handler. ProcessHeartBeats must fire more than once. UseHttp false must give Anonymous security.